Hole labels in the plan view do not follow the user's unit settings consistently. Elevation, toe RL, hole depth and design subdrill are passed through with no unit category, so they probably never get converted to the user's length unit. Deck weights use the general weight unit instead of the deck weight unit. Angle and diameter use hole-specific categories that differ from the ones used everywhere else. Every value on a hole label should be converted and formatted with the same unit category that other screens and reports use for that kind of quantity, so the numbers agree across the application.

The hole label drawing builds a left block and a right block of text lines, and each line depends on a `HoleVisibilityMgr` option. Every value goes through `UIEditControlsMgr.DecimalFormatStr(name, value, unitType)`. The exception is the per-deck charge string, which calls `ExplWeight.Convert(unitType)` and then formats with the "DECK_WEIGHT" format. The unit type passed in each place is inconsistent. Elevation (`Coords.Z`), toe RL (`ToePt.Z`), depth (`Length`) and design subdrill use `UnitType.None`. Total and per-deck explosive weight use `UnitType.Weight`. Angle uses `UnitType.HoleAngle` and diameter uses `UnitType.HoleDiameter`.

The `None` cases are the real bug. Those values are lengths, and passing no unit category probably means they skip conversion entirely. A user on imperial settings would then see metric numbers with no hint that they are metric. The weight lines are wrong in a quieter way. Deck weights have their own unit setting, and using the general weight category can show the charge in a different unit from the one the user chose for deck weights. The deck-weight format name is already "DECK_WEIGHT". The angle and diameter categories may give the right result today, but they duplicate the general `Angle` and `Diameter` categories, which means two settings could drift apart.

The project is moving all callers onto one small set of categories. Profile editing tooltips and coordinate labels move from `Distance` to `Length`. Connection point elevation moves from `Metric` to `Length`. The summary block moves from `HoleLength` to `Length` and from `Rock` to `Angle`. The report front page moves from `SHORT_MM` to `Diameter` and from `METRE` to `Length`. For this file, that means `Length` for elevation, toe RL, depth and subdrill, `DeckWeight` for both the total and the per-deck weights, `Angle` for both angle lines, and `Diameter` for diameter. I could keep the hole-specific categories as aliases, but then the user would have two settings that look like they control the same thing, which is the confusion this work is meant to remove. It is also safer to pass the category explicitly at each call than to infer it from the format name, because "COORD" and "HOLE_LENGTH" format strings are shared between coordinates and measures.

Everything else stays the same: the format names, the per-deck separator behaviour (weights joined with "," and delays with "/"), and the empty line added when there is no design subdrill, which keeps the lines below in position. Both angle lines, the front-row-only one and the general one, should switch together so they can never disagree. Elevation and toe RL keep the "COORD" format and only gain conversion.

I still need to check every other use of the old enum members across the project. That includes files that don't obviously relate to hole labels, such as exporters, grids and settings dialogs. I also need to confirm that `DeckWeight`, `Length`, `Angle` and `Diameter` each have a unit setting and a conversion defined. If `DecimalFormatStr` handles `None` as a special case, I need to make sure no remaining caller relies on that.

A test should render or format a hole under imperial settings. It should check that elevation, toe RL, depth and subdrill come out converted to the length unit. It should set the deck weight unit different from the general weight unit and check that both the total and the per-deck weight strings follow the deck weight unit. Under metric settings the output should match what it shows today.